Some names in the call-state code are hard to read. Each entry in the list of ignored signals is a pair of one signal type and one value, yet its first element is called `types`, as if it held several. The shared stream that every derived call-state stream is built from, which ends when the state is unsubscribed, has a one- or two-letter name that says nothing about its purpose. I want names that state what these things are, so the ignore rules and the stream lifetimes can be followed at a glance. Behaviour must not change.

Today `InternalState.IgnoreSignals` is an array of tuples named `(SignalType types, bool value)`. The doc comment says each entry pairs a signal type with a value, and `ShouldIgnore` checks each entry by comparing `ignoredSignal.types` with `signal.Type` and `ignoredSignal.value` with `signal.Value`. The element holds exactly one `SignalType`, so the plural name is wrong and makes the check read as a membership test. In the `CallState` constructor, `InternalState.TakeUntil(onUnsubscribe)` goes into a local called `un`. `OngoingCalls`, `CallActive`, `MuteState`, `RingState`, `HoldState` and `SwapEvents` are all projected from it. The comment above it explains that these streams complete once `UnsubscribeState` fires, but the name itself carries none of that.

The fix is a pure rename. The tuple element becomes `type`, and the local becomes `untilUnsubscribed`, so every derived stream reads as ending on unsubscribe. I considered replacing the tuple with a small record, but that adds a type for what is only a naming problem. I am also keeping the local rather than inlining `TakeUntil` into each projection. Inlining would repeat the same call six times and hide that all the streams share one completion point.

Tuple element names do not affect type identity, so assignments that build `IgnoreSignals` with positional tuples keep working. Any code elsewhere that reads `.types` by name would stop compiling, though, so I need to search the project for other uses of that element, probably in whatever builds or updates the ignore list. The local is private to the constructor, so `ShouldIgnore` is the only reader of the tuple element in this file. Neither rename changes any logic: the `DistinctUntilChanged` calls, the `Skip(1)` on swap events and the ring-state condition stay as they are.

No new test is strictly required because behaviour is unchanged. Existing tests should still pin down the two things the renames touch. First, `ShouldIgnore` drops a signal only when both its type and its value match an entry, and a signal whose type matches but whose value does not still gets through. Second, every derived stream completes once unsubscribe fires.